The passenger-details test breaks whenever the passenger screen shows anything besides the input fields right after a section heading. Its checks should still find each adult's and child's typed values, and not depend on exactly what sits between the heading and the first input.

Right now the test finds the "Passenger Details - Seat (1)" and "Child Details - Seat (2)" headings with SkipWhile, drops the heading with Skip(1), and takes the next four or three lines. It expects those to be the EditText entries. So it takes for granted that the inputs sit directly under the heading. Once the screen puts other views in between, such as labels, hints or spinners, the slice picks up non-input lines and the comparison fails, even though the values are right.

I'll change it so that, after the heading, it keeps only lines beginning with "EditText" and takes the first four or three of those. The order under each heading stays pinned, and other views no longer matter. One edge case: the adult's block must have at least four EditText lines before the child's heading, or its own fields, or Take(4) will start counting the child's inputs. The expected arrays stay unchanged, so the test still checks the exact text in each field.